Several test classes in Game.Tests each carry their own private copy of the same small helper. It returns the part of a run's printed output that begins at the last occurrence of a marker. One file calls its copy `After`, and the others call theirs `Last`. Because of this duplication, a fix or a clarification has to be repeated in every file, and new test classes tend to add yet another copy. There should be one shared helper on the common test runner, and every test that needs this slicing should use it.

Right now each of these test classes defines a static `Last(string output, string marker)` or `After(string o, string marker)` that does `output.Substring(output.LastIndexOf(marker))`. The bodies are identical. Only the names differ, and the tests use the helper to check the final screen a run printed, for example the last MainUIView dump. `GameRun` already holds the shared pieces these tests use, such as `Reset`, `Play`, `Concat` and `Create`. That makes it the natural home for one public `Last` with a short comment saying what it returns.

I'll go with the name `Last` because most callers already use it. The guild tests' `After` becomes `GameRun.Last` as well. Moving the helper into a shared base class would also remove the copies, but the tests already call `GameRun` statically, and adding inheritance just for one function is not worth it. I'll keep the behaviour exactly the same and not make it friendlier. If the marker is missing, `LastIndexOf` returns -1 and `Substring` throws. That is an acceptable loud failure in a test, and it is the current behaviour.

Beyond adding the shared method, every call site in the classes involved has to be switched to `GameRun.Last`, and each local copy deleted. Otherwise the unqualified calls would still bind to the local copies. There is nothing new to test here. The existing assertions on sliced output, such as the gold and diamond labels, the hero name and the guild member count, should pass unchanged, and that is what shows the refactor kept the meaning.